When a user toggles the "vertices visible" viewer setting while a point/vertex selection markup is active, leaving the markup leaves the graphics view corrupted. Vertices stay shown, or visibility and style state that was never pushed gets popped. Restoring the view should always undo exactly what was set up when the markup started, whatever the setting holds by then.

SetupGraphicsViewSettings checks Viewer3DSettings.Default.VerticesVisible. If it is on, it pushes the vertices style segment onto the model segment's style control and calls PushSelectablePointVisibility. RestoreGraphicsViewSettings checks the same global setting again and pops visibility to mirror those pushes. The setting is live and can change between setup and restore. If it goes from off to on, restore pops state that was never pushed. If it goes from on to off, the pushes are never undone. The existing comment already says restore must use "the same setting", but re-reading a global does not guarantee that.

The fix is to capture the value once in setup, in a private field next to m_IsDisposed, and have restore branch on that field instead of re-reading the setting. I prefer this to subscribing to setting changes or making restore read the view's current stack state. A snapshot is the simplest way to keep push and pop symmetric. I'll update the comment to say restore uses the value read in setup. useLegacyPointSelection is also read from settings in setup. Whether restore depends on it as well still needs a look. A test should run setup with vertices on, flip the setting off, call restore, and check that the pops happen. It should also cover the reverse case and check that nothing is popped.